The ad-check request URL is fixed inside startup code, so a test scene or host cannot point the script at a stub server. Also, when banners are enabled, the banner provider is looked up but no banner ever loads. Both should work.

Today `Start` builds `updateUrl` as a local string, so nothing outside the method can change where the ad-detail request goes. The test scene needs to set the URL on the component before calling `Start`. I am making it a public field that keeps the current default. Scenes that never set it behave as before. One caveat: because Unity serializes public fields, an inspector value saved in a scene would probably override the default, so that is worth checking. Passing the URL in another way would not fit how the scene builds components with `AddComponent`.

In the response handling, when `ifShowBanner` is 1, `bannerMap.TryGetValue(bannerCount, out bannerProvider)` fills the provider and then drops it. No load call follows. I am passing the provider to `LoadBannerWithPriority`. If `bannerCount` has no entry, `bannerProvider` is null, and I still need to check how that method handles null. A test should run `Start` against a stub with banners enabled and confirm that a banner load is requested for the provider mapped to the current `bannerCount`.